The end-of-round panel and the HUD identify their localized strings by bare CSV line numbers, such as 136 for "Level {0} Completed!" and 137 for "Level {0}". These are fragile. If the string table gets reordered, the wrong text appears, and a reader cannot tell what a number refers to. Each lookup should name the string it means, and the on-screen text should stay the same.

Right now PNL_EOR.PrepareEor calls levelNumtext.SetCSVLineNo(136), and PNL_HUD.InitForLevel calls levelText.SetCSVLineNo(137). The only thing that says what each number means is a trailing comment. Nothing ties the literal to the table entry, so a shifted CSV silently shows the wrong string, and searching for every use of a string means grepping for magic numbers. I'm replacing the literals with members of a named enumeration: LocIDs.LevelComplete and LocIDs.Level. SetCSVLineNo still takes an int, so I cast at the call site with (int) rather than changing its signature. That keeps the edit local and leaves every other caller alone. The enum values must equal the current line numbers, 136 and 137, so the displayed text doesn't change. The substitute-string arguments stay as they are.

The enum has to exist, along with any other call sites that still pass raw numbers. Those probably belong to the other files in this sweep, but I still need to check for ones I haven't converted. While I'm in the EOR update, I'm renaming the local coinsActive to showDoubleCoins, because it describes button visibility and not coin state. The condition itself is untouched. A test should check that LocIDs.LevelComplete and LocIDs.Level resolve to the same strings that 136 and 137 do today.